The ActiveX wrapper for the Iris video player keeps the delegate backing each of its events in a field with a single-letter name (i, j, k, l, m, n, o). Nothing in these names says which event a field belongs to, so reading or changing the event plumbing is slow and easy to get wrong. This matters most where two similar events, such as the two loudness-status events, sit side by side. Each backing field should carry a descriptive name that matches its event, and the public events and their behaviour should stay exactly as they are.

Each public event on this wrapper, such as AddTimelineEvent, LineRangeMarkerChangedEvent, LoudnessStatusChangedEvent, LanguageDetectChangedEvent, MediaMatchEvent, LoudnessStatusChangedEventEx and FileDurationChangedEvent, has custom add and remove accessors. Each accessor forwards to ChangeHandler, passing one private delegate field by ref and a flag that is true for add and false for remove. Those fields are named i through o. The comments above some of the events already warn that a subscriber to one event never hears from the other. With opaque names, it is easy to wire an accessor or a raise site to the wrong field, and the reader cannot tell that this has happened. LoudnessStatusChangedEvent and LoudnessStatusChangedEventEx are the pair most at risk.

I'll rename each field after its event with a "Handler" suffix: addTimelineEventHandler, lineRangeMarkerChangedEventHandler, loudnessStatusChangedEventHandler, languageDetectChangedEventHandler, mediaMatchEventHandler, loudnessStatusChangedExEventHandler and fileDurationChangedEventHandler. The Ex variant gets "Ex" in its field name so the two loudness fields can't be confused. I considered dropping the custom accessors and using field-like events. That would change how subscriptions pass through ChangeHandler, which probably also manages the connection to the underlying control's event sink. It is a behaviour change, not a rename, so I'm keeping ChangeHandler and the ref-passing pattern as they are.

Every other use of these fields has to change with them. That includes the field declarations themselves and the places that raise the events, probably in the sink class or the dispatch methods that check a field for null and invoke it. The other events on the class that continue past this region likely follow the same single-letter pattern, so they should get the same treatment for consistency, though I need to check each one. If anything reaches these fields by name through reflection or serialization, a rename would break it quietly. I'll search for string uses before I finish.

The compiler catches any reference I miss. A test should subscribe to each event, trigger it through the control's event path, and confirm that the right handler runs and that removing the handler stops further calls. A focused case should subscribe only to LoudnessStatusChangedEvent, raise the Ex event, and confirm nothing fires, then do the reverse. That pins down the separation the comments describe.